The SafeUpload command-line test starts the executable with a name that has no space ("Test"). The README's documented form passes a name with a space, which only works because the whole argument is quoted. The test should exercise that documented form, so that space handling cannot break unnoticed.

The test encrypts a file with clsCrypt.AES_Encrypt and checks that the plain file is gone. It then launches SafeUpload.exe, or mono with the exe path on Mono, with a single quoted argument made of a number, a name and the encrypted file path with ".cyneren", separated by semicolons. The name used is "Test". With a single-word name, the quoting around the argument is never actually needed, so a regression in how SafeUpload joins or splits its arguments at spaces would slip through.

I'll change the name to "Max Muster" in both the Windows and the Mono ProcessStartInfo and leave the quoting as it is. That way the argument, space included, stays one quoted token up to the end of the file path, as the README describes. I'll also add a comment noting that this mirrors the README. The rest of the test should not need to change, but I'll check that no later assertion expects the literal "Test" in a path or in output.